Custom variables of unsigned 32-bit type are given the wrong ID spacing, so every variable after one gets a shifted global ID. A u32 should take one 4-byte slot like the other 32-bit types, and SetVarID and the matching routine must agree.

SetVarID advances dwGlIDIn in 4-byte slots. The comment says 32-bit and smaller types and float take one slot, 8-byte types take two, and strings take 16/4, 32/4 or 64/4. The one-slot test, though, is `m_btValueType <= TagValueType.eValue_s32`. eValue_u32 probably comes right after eValue_s32 in the enum. If so, a u32 misses that test and falls to a later branch, which gives it the wrong step and shifts the IDs of every variable after it. The second routine says to keep its increments identical to SetVarID's and has the same check, so both must change together or the two will disagree.

I'll raise the bound to eValue_u32 to match the ordering-based style already used here. I still need to confirm the TagValueType order: that u32 directly follows s32 with nothing wider between them, and that float still gets its single slot somewhere. A test should put a u32 before another variable, check that the next ID is exactly one higher, and check that both routines give the same IDs.